When the building wizard replaces its measurements view model or its download page view model, the bound pages keep showing the old object. Replacing either one should refresh the wizard pages so they show the current measurements and download state.

In the wizard view model, RoomMeasurements and DownloadPage are auto-properties with an initializer. Assigning a new RoomMeasurementsVM or DownloadPageVM raises no change notification, so WPF bindings stay on the instance created at construction. That is fine only while nothing ever reassigns them. The caller side now wraps EditBuildingAction so that ProjectVM.Projects is saved and restored around the wizard, and that wizard tree works with ProjectVM's projects. So reassignment becomes a real path, and replacing these two view models has to reach the UI.

The simplest fix follows the class's own style. I give each a backing field that keeps the same default instance and a setter that calls OnPropertyChanged(nameof(...)). The getters and defaults stay the same, so code that only reads them is unaffected. I skip an equality check because other properties here probably do the same. A test should assign a new instance to each property and assert that PropertyChanged fires with the matching name and that the getter returns the new object.